In the purchase dialog setup, the lookups for each coin button's labels and sprites wrap the result of the generic GetComponent<T>() in an explicit cast to the same type. The casts add nothing and make the code harder to read. This cleanup is part of a wider tidy-up across the UI scripts. The code should read cleanly, and what players see must stay exactly the same.

In the loop over buttonCoins, PurchaseManager finds child transforms: "Sprite/money", "coinS", "desp" and "coin". It fetches each one's UILabel or UISprite with the generic GetComponent<T>(). Then it casts the result again to that same type, sometimes with an extra pair of parentheses. The generic call already returns T, so each cast is a no-op. It turns a simple assignment like setting .text, or binding spriteCoin or textDesp, into a nest of brackets.

I'll remove the casts and keep every Find path, every assigned value and the MakePixelPerfect and localPosition calls exactly as they are. Because the generic method returns the same type, compiled behaviour doesn't change. A missing child or component still causes the same null failure as before. I'm not switching to the non-generic GetComponent(typeof(...)), because that overload is the one that actually needs a cast. The same pattern appears in other scripts, such as VSScene and ShopPartShowManager, and those get the same treatment. There's no new logic to test here. A check that the purchase dialog still shows the money string, the coin sprite name "jinbi" + (i + 1), the description and the "X" count for each button is enough.